In CreateAnalysisROIData, the local boolean that says whether an ROI has a valid Gilson tube is named just `tube`. That reads like a tube object or a tube number, not a yes/no check. Readers of the GilsonSlot and GilsonTube assignments have to look back to see what it means. Give it a name that states the condition, with behaviour left exactly as it is.

Right now CreateAnalysisROIData stores the result of rec.ROIs.IsValidGilsonTube(index) in a local called `tube`. It then uses it in two ternaries. When it is true, info.GilsonSlot and info.GilsonTube each get LiquidHandlingInfos.VALVE_OFF_BY_ONE added. When it is false, INVALID_SLOT_ID and INVALID_TUBE_ID are written. The name is the only problem. Inside an object initializer that also assigns a property called GilsonTube, a bare `tube` is easy to misread as the tube value rather than the validity flag. I'll call it `hasGilsonTube`, which reads as a predicate and matches the method it comes from.

This is a pure rename inside one method, so no other code in this file needs to change. The Valve line calls IsValidValve inline, and I'm leaving it as it is. The other renames in this batch, such as `Ago` to `attempts` and `stopForTimeElapsed` to `stopPacketReceived`, are the same kind of naming cleanup in other files. They don't depend on this one. No new test is needed. Any existing test of CreateAnalysisROIData that checks GilsonSlot and GilsonTube for both valid and invalid tubes should still pass unchanged.